In a cup race, an AI rival that bumps into another rival is marked as crashed. If it later hits a trail, that hit is ignored and it is never eliminated. A rival that is eliminated while other racers remain only stops its own update, but it keeps moving, laying trail and steering. Rival-on-rival contact should leave both in the race, and an eliminated rival should go fully inert.

Right now `OnCollisionEnter2D` always spawns the explosion. The first time it runs, it plays the impact sound and sets `crashed` to true, whatever was hit. If that first contact is another rival tagged "Enemy", the flag is already set when a real trail hit comes later, so the elimination branch never runs. I'll set `crashed` only when the other object isn't tagged "Enemy". Two rivals touching will still explode and play the sound every time, because the flag stays false, and I'll accept that. Any other contact still stops the sound and elimination from repeating. The comment needs rewording to say this.

The second bug is in the elimination branch when `actualPlayers` is above 1. `enabled = false` only stops `Update`. Movement, trail laying and steering probably run through `Invoke`/`InvokeRepeating`, on this component and on the `EnemyIA` child, and disabling a component doesn't cancel those. I'll call `CancelInvoke()` on both. I still need to check that `EnemyIA` really is a child and that nothing else is scheduled, for example coroutines. A test should cover rival-rival contact followed by a trail hit, and confirm that an eliminated rival stops moving and stops leaving trail.